The trade license code is full of casts that add nothing, such as fee type values that go through double on their way to decimal. They make the fee logic harder to read and hide where conversions really happen. The code should read cleanly, and fee amounts must come out unchanged.

Two places set a decimal from FeeType.Value by converting to double first and then to decimal. One is the BaseUnit branch that sets CalculatedValue. The other is where each new fee gets its Value from oFeeType. If Value is already a double, the inner cast does nothing. If it is some other numeric type, the detour through double probably costs precision that a direct decimal conversion would keep. I should confirm the property's declared type before I rely on either reading. Either way, a single explicit conversion to decimal says what is meant, so I keep that cast and drop only the intermediate one. Removing the decimal cast as well could break the build, or could change behaviour if the type has no implicit conversion.

This is part of a wider tidy-up across the trade license classes. Result codes are cast to long even though the literals already end in L. The enumerator, the LoadByKey result, the status-check keys and the constraint Setting comparisons also carry casts that look redundant. Each of those still needs a check that the declared type already matches. A test should use a fee type whose value has several decimal places and confirm the exact amount reaches both CalculatedValue and the created fee's Value.